This designer form no longer builds. Its three sgControls fields, sgDifference, sgRaster and sgTrigger, set EditSize, Indent and MeasValueStatus with member names that the sgControls enums do not use. Those are EditSize.L, M and XL, Indent.Indent0 and MeasValueStatusSymbol.None. Sibling forms with the same fields have the same problem under yet other spellings. The form should compile against the sgControls enums as they are named now, open in the designer, and keep its layout and appearance as close as possible. Consistent naming across forms keeps the GUI maintainable.

Right now InitializeComponent in this form sets sgDifference.EditSize to EditSize.L, sgRaster.EditSize to EditSize.M and sgTrigger.EditSize to EditSize.XL. It gives all three Indent.Indent0 and MeasValueStatusSymbol.None. The sibling forms I am fixing at the same time use a mix of e03/e05/e07, Big, normal, ONE, NONE, Indent_0, NoStatus and even MeasValueStatusSymbol.Normal. So each form was written against its own spelling of the same concepts. The vocabulary those forms are moving to is EditSize Small/Normal/Large, Indent Left/Normal and MeasValueStatusSymbol.NoSymbol. That is probably what sgControls actually defines, and I should confirm it against the enum definitions before relying on it. Names outside that set will not resolve, and the form fails to compile.

The fix is to map each stale member to its nearest canonical one. L becomes Large and M becomes Normal, which fits the sibling form where the middle size e05 becomes Normal. XL has no larger counterpart in the three-step scale, so sgTrigger collapses to Large. That is the only place where the visible result may shift a little. The field's own Size of 468 by 24 stays as set, so the outer bounds do not change. Indent0 means no indentation, so it maps to Left, matching what Indent_0 and NONE become elsewhere. MeasValueStatusSymbol.None means no status symbol, so it maps to NoSymbol. The other forms' None, NoStatus and Normal also map to NoSymbol there.

I considered the alternative the code itself hints at: adding the old names back to the enums as aliases with duplicate underlying values. That would keep every form compiling unchanged. But it would cement several parallel vocabularies, and the designer would rewrite the members to whichever name it picks on the next save. Editing the forms to the single canonical spelling is cleaner and makes future designer round-trips stable. Since this is generated code, I keep to the designer's own formatting and fully qualified names so the file still serializes back cleanly.

Some things stay as they are. sgDifference keeps Format.Float. The sibling form's Format.normal maps to None, but Float is presumably still a valid member, so there is nothing to change. FormatInfo, Location, Name, MeasValueStatusSymbolInfo and the other properties also stay untouched. The other affected forms need the same treatment, including State.Off becoming State.Normal in one of them. Any non-designer code that compares against the old member names also needs a look, because it will break the same way.

The main edge case is meaning drift. If the old enums had underlying numeric values that differ from the new ones, then serialized settings or code casting integers to these enums could behave differently. I should check that nothing persists these values numerically. The XL-to-Large collapse should also be checked visually on sgTrigger.

For testing, the first bar is that the project compiles with no unresolved enum members anywhere in the GUI forms. Beyond that, each affected form should open in the Visual Studio designer without errors. At runtime the three fields should render with the expected edit widths, no indent and no status symbol. A simple reflection-based test that instantiates each form and reads back EditSize, Indent and MeasValueStatus would pin the mapping down, especially sgTrigger ending up at Large.